Some of the authorization code uses misleading local names. Where the technical module is parsed from the route, the parsed value is called `client`, which reads like a client id. The front-office permission lookup names its result as if it held permission details, when it is only the identity-user scoping flag. Rename these to match what they hold, with no change in behaviour.

In `HttpRequestAuthorizationContext`, the method that reads the first route segment strips dashes and parses it as a `TechnicalModuleType`. It only accepts values whose name matches case-insensitively. It returns null with an empty module list for anything else, the module with a null list for UMA, and otherwise the module with `GetModules`. The parsed variable is named `client`, and that clashes with the nearby `GetClientId`/`ClientIdRoute` logic. I'll rename it to `technicalModule`, the same name `GetModules` uses for its parameter. `GetClientId` also stores the route lookup in a local only to return it, so it can return `TryGetFromRoute` directly.

In `PermissionRequirement`, the `TryGetValue` out variable on `FrontOffice.Permissions` is only ever assigned to `IsIdentityUserScoped`, so I'll name it `isIdentityUserScoped`. A plain rename beats restructuring because every branch, including the UMA null-versus-array difference and the `Scopes.Add(TenantType.Client)` step, must stay exactly as it is. These are locals, so no callers are affected. The existing tests should pass unchanged. If they are missing, tests for an unknown segment, UMA, and a normal module, plus a front-office permission's scope flag, would be enough.